The team-setting query filters ExposeLevel against a bare literal "3" to exclude hidden settings. The same magic value recurs across adapter, VLAN and team cmdlets. Anyone reading it has to guess that it means "hidden", and the copies can drift apart. The filter should state its meaning by name, with behaviour unchanged.

In this file, each of the three WQL where-clauses built for the team's settings has the same shape. The team is matched by ParentId from its Name. Then, depending on the input, the RegistryKeyword, the DisplayName or nothing is matched with "=", and ExposeLevel is compared with "!=" against the string "3". The result hides settings whose expose level is hidden. The literal carries no meaning on its own. The same value appears elsewhere, sometimes as "3" and sometimes as 3.ToString().

I'll use the shared named constant, Constants.HIDDEN_SETTING, which the adapter, VLAN and other team cmdlets use as well, instead of a file-local literal or a private const. Calling ToString() on it must still produce "3", so the WQL text stays identical. I'll check that the constant's numeric type formats without decimals or culture effects. A test should confirm that the generated where-string is unchanged for all three branches (keyword, display name, neither) and that hidden settings stay excluded.